The pharmacy GUI project does not build. The store-management controller, clsCtlTalleRioedStoreManage, is defined as a separate full class in several source files. Each file redeclares shared members such as m_objViewer and m_objDomain. Several files also carry stale or ambiguous using directives and qualifiers. The screen's controller should compile as one class, with each field declared exactly once. Printing, labels and tree behaviour must stay the same.

Right now clsCtlTalleRioedStoreManage is declared as a plain, non-partial class in more than one file of the jalmeDor.Ipd.Pharmacy.Gui namespace. Each declaration carries its own copy of m_objViewer and m_objDomain. m_frmPrint appears in two of them. The printing part also holds objPrintPreview, strPrintPreview, m_blnShowPreview, m_blnShowSelect and the static strID. Another part holds strPrintName, m_dtUnPutMedDetail and the eighteen ControlBottleMark label fields. The compiler cannot accept several non-partial definitions of one class, and the repeated members would collide even if it did.

I want to mark every part partial and strip these field declarations out of the individual files, so that each field is declared once for the whole class. Only marking the classes partial is not enough, because the duplicate m_objViewer and m_frmPrint would still clash. The details must survive the move. strPrintPreview keeps its initializer that reads "PrintPreview" from Pharmacy.xml when the controller is built. strID stays static. The null initializers stay. The doc comments left behind in the printing file describe fields that no longer sit under them, so they need a look.

Other files also need small fixes. Unused or unresolvable usings go, including the Emr.Control, the Ums AppPart, OFace and ValueObject ones, and the bare Base.Global, Base.Bll and Base.Control ones. Short Base.* qualifiers become full jalmeDor.Base.* paths. exComboBox gets its full jalmeDor.Opd.Control name. The calls to clsPrescriptionXmlGenerator.m_mthEnd pass out rather than ref, which probably matches its signature, though that still needs a check. A test should pin down that the project compiles. It should also confirm that a PrintPreview value of "1" still routes printing to the preview dialog, and that any other value still prints directly.